When I edit a company whose events database is local and stored outside the company folder, things go wrong in two ways. If the events file path field is empty, the dialog crashes. If moving the file fails, the config is silently pointed at a file that may not exist, and I'm never told why. The move check should tolerate an empty path. A failed move should never leave the events database pointing at a missing file, and I should see the error.

The condition that offers to move the local events database calls textEditLoacalDatabaseEvnetsFilePath.EditValue.ToString() directly. When the field holds no value, that throws before the user is even asked. I'll null-propagate through EditValue and ToString and compare the result to true. An empty path then just skips the move prompt instead of blowing up. The other operands of the condition stay as they are.

The catch block is the bigger problem. When moving the file fails, it reloads the config and unconditionally sets SqlLocalDbFileName to the company folder plus name plus SqlLocalDbDatabaseName, then saves. It never checks that anything exists there, and that path has no file extension. It also swallows the exception, so the user ends up with a config pointing at nothing and no idea why. I'll capture the exception and build the fallback path with a ".mdf" extension. I'll switch the config to it only when File.Exists confirms the file is actually there, for example because an earlier copy already completed. Otherwise I leave the stored config alone and show ex.Message through MessageBoxHelper.Error.

Tests should cover three cases: a null path field not throwing, a failed move where the target .mdf exists updating the config, and a failed move without it leaving the config unchanged and showing the error.